In support chat, the staggered contact action only starts its timer if the action was already marked ready beforehand. So after contact info loads, or after a load error, the action can stall and never appear. The timer should start once the action is ready, and only once per readiness.

Both the contact-info success path and the error path call SetActionTimerIfNecessary and only then set actionReady to true. That method requires staggeredActions to be non-empty, actionIsTyping, and actionReady. So the call from these paths sees a stale readiness value. On first load it is probably false, and the timer is never started there. Moving the assignment before the call fixes the ordering in both places.

Once readiness reliably triggers the timer, another problem appears. A later call while actionIsTyping is still true, for example from the typing side or a retry, could start the timer a second time. So I clear actionReady inside the guard right before timingHandler.SetTimerForAction. That makes readiness a one-shot token. I still need to check whether other code expects actionReady to stay true after the timer fires. A test should confirm that loading info, or hitting an error, while typing with queued actions starts the timer exactly once, and that a repeated call does nothing.